Closing the simulator window with unsaved work behaves badly. If several things changed, answering No to the first save prompt closes at once: the question about changed undocumented info is never asked. Answering Yes to that question does not save the project either. The ECU list's Move Up and Move Down buttons move items the wrong way. After editing an ECU's NAME, reopening the NAME dialog still shows the old value. Every pending change should get its own prompt, Yes should save, the buttons should do what their labels say, and an edited NAME should stick.

The close-confirmation routine asks about each kind of change in turn. The block before the undocumented-info block (probably the proprietary data, given Modified_External) handles Yes and Cancel, but its final else returns DialogResult.OK. Answering No there ends the whole check, so the undocumented prompt never appears. The undocumented block has its own problem: on Yes it only calls undocumentedData.SetChanges(), which clears the flag without writing anything. After that the block returns OK for every answer except Cancel. To fix this I drop the early else, so that No moves on to the next question. On Yes I call SetChanges, then SaveConfiguration(simulationController.FileName), then return OK. No now falls through to the later checks that start at "bool b = false". I still need to read that code to confirm that a No answer there ends in a close and does not ask something unexpected. Yes relies on FileName being set, which holds when the project was saved or loaded earlier.

The move buttons are a plain sign mix-up. OnMoveUpClick passes +1 to MoveSelectedItem and OnMoveDownClick passes -1. I swap the two offsets rather than rename the handlers. The handler names already match the buttons; only the direction is wrong. Both handlers rebuild ecuList from ecuListBox afterwards, so the stored order keeps following the display. The existing test selected index 0 and clicked Up to get {b, a}, with a comment that the names were reversed. It has to select index 1 instead, so Up then Down gives {b, a} and then {a, b}.

For the NAME edit, the OK path updates networkMember, calls multiController.Set_NAME and looks up the manufacturer. It never writes the new string back to currentItem.NetworMemberString. The dialog probably loads its starting value from the item, so it reopens with the old NAME. Anything that reads the item later would also see stale data. Assigning fn.NetworkMemberString to the item fixes this. A Gearbox ECU added afterwards must still get a default J1939_NetworkMember string.

Tests should pin each point down. For closing: save to a temp path, mark undocumented and proprietary data as modified, answer No to the first prompt and Yes to the second. Then check that exactly two prompts appeared, that the second starts with "Undocumented", that the form is hidden, and that the saved XML has a node under /s5210/s4930. For the NAME: after a successful edit, reopen the dialog and assert that it shows the new manufacturer code.